Event keys for the UI and other commands are spread across many per-screen enums: LevelUpUIEvent, UIEvent, ShopUIEvent, MenuUIEvent and others. That makes it hard to see or reuse the full set of events. The wanted outcome is a single shared place that every command uses for its event names, with the same routing behaviour as today.

Right now LevelUpUICommand calls Retain() and registers a listener keyed on LevelUpUIEvent.LevelUpUI_LevelUpToOtherScreen.ToString(). When that listener fires, it forwards evt.data by dispatching UIEvent.UIController_ToOtherScreen. The Shop, Over, Menu, TopUI and Setting commands follow the same pattern, each with its own enum. I am moving all of these keys onto one shared Application type. This command's listener key and forwarded event then come from Application, and the logic stays the same.

The name Application collides with UnityEngine.Application. Every file that touches targetFrameRate, OpenURL, logMessageReceivedThreaded, platform or version therefore has to spell out UnityEngine.Application. That affects FPSManager, CashUIMediator, DebugLogView, ScreenManager, SystemUIMediator, Ball2kMessageSender and MenuView.

One detail needs care. The listener is keyed on ToString() of the member, so that string has to match what senders dispatch. Each sender still needs a look to confirm it emits the same name. A test should dispatch the LevelUp event and check that UIController_ToOtherScreen is received with the same data.